When the form generator returns no XSL, the web part falls back to the permissions stored in PermissionForm. But the field permissions are still parsed from the generator's empty output, so the stored permissions are ignored. The fallback should apply the stored permissions so fields get the correct access rules.

Right now, after FormHelper.GenerateFormXsl returns, listPermission is deserialized from generate.PermissionJSON straight away. The fallback block comes after that. When no XSL is generated, that block keeps the part's current Xsl and is meant to use the permissions held in PermissionForm. Because listPermission has already been parsed, a replacement PermissionJSON set by the fallback never takes effect. The ordering is the whole bug.

The smallest fix is to move the deserialization below the fallback and the size-logging branch. That way the block still does its replacing, and the parse reads whatever PermissionJSON ends up holding. I prefer this to parsing inside each branch, since one parse after both paths keeps a single source of truth. One edge case still needs a look: whether PermissionForm can be empty or null, because deserializing that could yield null and break the HtmlDocument processing that follows. A test should run the empty-XSL path with stored permissions and check that those permissions are the ones applied to the fields.